When the main block of a portcullis, gate or drawbridge is missing, clicking one of its leftover helper parts should do nothing, quietly. Today it can throw or keep re-entering the same interaction. The click should still be reported as handled.

In Portcullis.OnBlockInteractStart, clicking the main block calls GetBlockEntityOfInteraction<PortcullisEntity>(...).OnBlockInteract() without checking the result. If the entity is absent, that call throws. When the click lands on a helper part, the method looks up a start position pos, fetches the block there with GetBlock<Portcullis>, and forwards the interaction to it. If the main block has been removed, the lookup probably finds nothing and leaves pos equal to the clicked position. That means the call is forwarded to the same helper and may recurse indefinitely. If GetBlock returns null, it throws instead.

My fix is to null-conditional both calls and to forward only when pos differs from blockSel.Position. I'll add a comment explaining that an unchanged pos means no main block was found. The method still returns true, so the click counts as consumed and doesn't fall through. Gate and Drawbridge share this pattern and need the same guard. The tests should remove the origin block with ExchangeBlock(0, Origin), then check that using a part still returns true and that the state stays "closed".